In the helper that resolves a value to a `GameObject` or one of its components, the local variable is named `typeValue`. That name hides the fact that it always holds a `GameObject` (or null). Renaming it to say what it holds would make the method easier to read and maintain. Behaviour must not change.

The method takes `value` and, if it is a `Varwin.Wrapper`, calls `GetGameObject()`. If it is already a `GameObject`, it keeps it as is. Anything else becomes null. Null or a destroyed object, caught by the `!` truthiness check on the dynamic, returns null. Otherwise the method returns either the object itself when `T` is `GameObject`, or `GetComponent<T>()` on it. The local carrying this is called `typeValue`, which reads as though it were a type or a value of type `T`. In fact it is always the resolved game object. That naming mismatch is the only problem.

I rename it to `gameObject` everywhere it appears: the declaration, the null and destroyed check, and the final ternary. I keep it `dynamic` and leave the logic untouched, so the Wrapper path, the raw `GameObject` path, the null result for other inputs, and the `GetComponent<T>` branch all behave exactly as before. I want no new helper or typing change, since the goal is readability only. Existing tests covering Wrapper, GameObject, destroyed-object and unsupported inputs should still pass unchanged.